Two kinds of screen misbehave in the running app. In an indoor running training the speed field starts as "-", but it should stay hidden (no numeric speed) as the session moves from one exercise to the next, because there is no GPS indoors. Also, if the session screen or the free-run summary screen opens without the data it needs (no exercises, or no finished activity), the app should not crash. It should land on the home screen instead, and for a session with no exercises it should tell the user so.

The indoor path is where I expect speed to leak. The first exercise shows "#itemSpeedValue" as "-", but the per-exercise refresh probably writes a computed speed again on each new item. A test has to cross at least one exercise boundary. The store's first training can have every exercise cut to three seconds. The test then walks the real flow: the training program, the first day, "letsGoButton", the indoor mode button, and a heart rate of 140. It checks the "-" before "Session_BeginButton", waits four seconds, confirms "Next exercise" was logged, and asserts that no digit follows the speed label on screen. It then finishes the run with a manual distance of 1 through "ManualTrackingData_NextButton". That last step proves the indoor path still reaches FreeRunSummaryActivity and was not broken by hiding the speed.

For the missing-data case I would rather have the screens guard themselves than audit every caller that sets the static SessionActivity.TrainingItems or FreeRunSummaryActivity._outdoorActivity. Those statics can be null after a process restart or a direct start. SessionActivity with null items and isTraining=true should send the user home and show the dialog message "This session has no exercises." The summary with a null activity should simply go home. The fixes themselves live in those activities and still need a look. I have to check that the redirect happens before anything dereferences the data, and that the neutral button dismisses the dialog cleanly.

The second test logs in without a plan, nulls each static in turn, and uses "start" to open each screen. It asserts that no "[crash]" appears, that HomeActivity is current, and that the dialog text is shown. Because the test refers to HomeActivity, SessionActivity and FreeRunSummaryActivity, the test file needs the LanneTra.Droid.Activities namespace imported.